The soul jar relic test in BattleTests is order-dependent. The relic's count of dead enemy units carries over from earlier battles in the same test process, and the relic fires only at exactly three kills. When other battles run first, the test fails even though the relic works.

The test spawns the skeleton squad, waits five frames, and drains mana. It then takes the first three living enemies from the enemy runtime set and kills them with 1000 damage each, expecting the soul jar to trigger. The relic lives in the shared `PlayerRelicPersistents` asset, and its `EnemyUnit_DeadCounter` is never reset between battles in one process. Because the trigger fires on exactly three kills, not three or more, any leftover count from an earlier test means the third kill here lands on the wrong number and the relic never fires.

I plan to set the counter to zero right before the wave is killed. I'll look up the relic by `RelicID == "relic_soul_jar"` in `ActiveRelics` so the reset doesn't depend on the relic's position in the list. It has to happen after the skeleton spawn and the mana drain, so nothing the setup does can move the count away from zero before the three kills. I'm not changing how the relic counts in gameplay. The test only pins a known starting state, and it should still assert that the relic fires on the third of these kills.